The find-received-payment search panel has no way to pick a customer. CustomerId is a bare property that nothing in the UI ever sets, so users cannot narrow payments to one customer. The date type and period filters are the same kind of unbacked properties, and the panel offers only a plain From/To date range. Users should be able to choose a customer from a list, with a blank entry meaning "any customer". They should also get the same date-filter experience as the other find panels, so that search behaves the same everywhere.

Today FindReceivePaymentControl derives from FieldControl. It builds a payment-number text box and two DateTimePickers labelled "From" and "To", and it unchecks both so they start out unset. CustomerId, DateTypeFilter and Period are auto-properties with no control behind them, so the presenter only ever sees whatever was last assigned in code. The sibling find controls for quotes, work orders and supplier payments have the same gap, and I'm fixing them in the same way.

I'll derive from DateSearchControl instead of keeping the hand-built pickers, and call DateFilter with TordeMex.FilterDateType.ReceivedPayment. That lets the shared base own StartDate, EndDate, DateTypeFilter and Period, rather than four controls each repeating them. I still need to confirm that the base really exposes those members in the way IFindReceivePaymentControl expects. For the customer I'll add a Combo bound to CustomerName/Id. CustomerId will read SelectedValue as Guid?, and setting null will select Guid.Empty. The control gets taller, going from 130 to 140, to make room.

The list is filled in an overridden Setup, which calls Agent.AccountReceivableService.FindCustomerSummary. A blank CustomerSummary goes first. If the call fails, the combo stays empty and I return without raising an error. One edge case needs checking: the blank entry's Id is probably Guid.Empty, so reading CustomerId with it selected may return Guid.Empty rather than null. The presenter or the service needs to treat that as "no filter". Tests should pin down that setting and then reading CustomerId round-trips, and that the search sends the chosen date type and range.